When an effect is applied in the inspector, transitions and non-transitions are handled the wrong way round. Non-transition effects are always added as new copies, and transitions take the "reactivate existing by name" path. Each kind should get its intended behavior, so clips do not pile up duplicate effects.

In InspectorViewModel, the method creates movementEffect from ClipEffectCatalog.CreateEffect(effectName). It then computes isTransition as movementEffect == null || !movementEffect.IsTransition. That expression is inverted: it is true for every non-transition effect and for an unknown name that returns null, and false for real transitions. The comment above it describes the same inverted meaning. Yet it also says non-transitions should get the reactivate-by-name path and transitions should always add a new instance. So whatever branches on isTransition later does the opposite of what is meant. The fix is to make the flag mean what its name says, movementEffect != null && movementEffect.IsTransition. A null from the catalog then counts as not a transition. I also rewrite the comment to match. I keep the name rather than inverting the downstream branches, since the name and the described intent already agree.

The later uses of isTransition probably still need a check, to confirm they read it as "is a transition." Tests should cover three cases. Applying an ordinary effect twice reactivates the existing one instead of duplicating it. Applying a transition twice adds two instances. An unknown effect name is treated as a non-transition.